Several data-access methods seed their stored-procedure result variable with -1 and then immediately overwrite it with the result of the call. The seed is dead, and the comment claiming it "only matters if that call throws" is misleading, because a throw jumps straight to the catch block. I want these methods cleaned up so the code says what it actually does, with no change in behaviour.

In the ticker methods (VerifySymbol and GetPrice) and in the buy and sell order methods elsewhere, p_return_value is declared as an object set to -1. A few lines later, inside the same try block, it is reassigned from m_dbh.RunSPReturnInteger. Nothing reads it in between. If RunSPReturnInteger throws, control leaves the try block and p_return_value goes out of scope, so the seed is never observed. The comment about the -1 mattering only on a throw is therefore wrong rather than just stale. The fix is to declare p_return_value at the point of the call, initialised from the result, and to delete that comment. The option of keeping the seed and correcting the comment isn't worth it, because a value no one can observe only invites the misreading that caused the comment.

Edge cases: GetPrice passes p_return_value by ref to Helpers.NullsToZero, so it must stay a local variable of type object, which it does. The Conversions calls and the SetComplete/SetAbort paths don't change. I'll also check that the other RunSPReturnInteger callers in the project don't have the same pattern. No new test logic is required. Existing tests should still show that a nonzero result from VerifySymbol gives true, that a null price becomes zero, and that an exception still goes down the abort path.